The registry dump in the log report masks the password in PostgreSQL-style connection strings only when a ";Database" key comes somewhere after it. If Password is the last key, or is followed only by other keys, the real password is written to the report. Any Password value should be masked wherever the key sits, including quoted values that contain semicolons.

Right now sensitive registry values pass through two regexes. The second, "Password=(.+);Database", is greedy and replaced once. It only matches when ";Database" appears after the password. That ties masking to key order, so a string like "Host=x;Password=secret" or "Password=secret;Port=5432" goes out unchanged. I keep the first ";Connection" regex as it is and rewrite only the second to match the value itself: a double-quoted run, a single-quoted run, or plain text up to the next ";". I write each quoted form as a repeated group so that doubled quotes used as escapes stay inside one match. The replacement becomes just "Password=*****", with no count limit, so every occurrence is masked.

Edge cases: an empty password matches the [^;]* branch, which is fine. A value already masked by the first regex becomes "Password=*****;Connection", and the second pass rewrites "Password=*****" to the same text, so nothing breaks. Unquoted values that contain ";" are cut at the semicolon. That is probably acceptable because such values have to be quoted to be valid. Tests should cover the password as the last key, the password before unrelated keys, quoted values with semicolons and doubled quotes, several Password keys, and the ";Connection" form still being masked.